A few declarations in the UDP discovery code read awkwardly. The receive endpoint is made by casting null to IPEndPoint, and the broadcast address is declared well above the only place it is assigned. I want them written plainly, with behavior unchanged, so the socket setup is easier to follow.

In the receive callback, remoteEP is declared with var and given a null cast to IPEndPoint. That is a roundabout way to get a typed null, so I'll use an explicit IPEndPoint declaration set to null. In the send setup, bcastAddress is declared before the try block that builds the local endpoint and UdpClient, but nothing inside the try touches it. Its first assignment comes from GetDirectedBroadcastAddress(ip, sub), after the try and catch. Declaring it right at that assignment keeps its scope small and puts the type beside the value. The null check that follows does not change.

Nothing here changes behavior. The type stays the same, the null start stays the same, and the close, catch and re-arm flow is left alone. So no new test is needed. Existing send and receive checks should still pass, including the broadcast-address failure path when GetDirectedBroadcastAddress returns null.